When a player retreats from an encounter raid battle, the retreat result always tells the view that zero coin was lost. The mission penalty does take coin, so the retreat screen should report the actual coin deducted and not a constant zero.

Inside the onRecv callback for the railBattle/end post, the retreat path clears _battleRewardData, sends the apply-battle-reward event, clears the battle save data, and then sends ResRetreatRaidBattleEventArgs with a hardcoded 0L. The comment even says a retreat always reports zero. So whatever coin the mission penalty removes never reaches the view, and the retreat screen is wrong.

I want DecRewardCoin() to apply the penalty and return the amount as a long. I'll call it right after the reward data is cleared and before the apply event is sent, so that any change it makes to the reward data goes out with that event. I'll keep the returned value and pass it to the retreat event in place of the zero, and update the comment to match. I still need to check what DecRewardCoin does when there is no penalty; it should probably return zero. A test should confirm that the retreat event carries the same amount the penalty takes off the player's coin.